The achievement sync code uses misleading local names. The loop variable over achievement keys is called a product id, and the claim flag has a misspelled name. Readers can confuse achievements with store products. The names should match what they hold, and behaviour must stay exactly the same.

In the method that walks `achievementItemData`, the inner loop iterates `achievements.Keys` with a variable named `productId`. It compares that to `item.id` and then calls `item.achievement.Increment(achievements[productId], item.maxLevel)`. The keys are achievement ids, not purchase product ids, so the name suggests a link to in-app products that isn't there. Further down, the backend claim flag `achievements[item.id].s` goes into `isChlaimed`, which is a typo of "claimed." That flag drives whether `"achievement_" + item.id` is set in `PlayerPrefs`.

I'm renaming the loop variable to `achievementId` and the flag to `isClaimed`. Both are locals, so no other code refers to them and nothing else in the project needs updating. I'm not renaming `achievements` or the `.s` field, because those likely belong to types defined elsewhere. The logic, comparisons and PlayerPrefs keys stay identical, so existing tests of increment and claim syncing should pass unchanged.